RegisterFamilyParent is still marked as a compiled XAML page with a XAML file path, even though its UI is built in code. Its element fields sit in the wrong place too. The page should follow the same layout as the other code-built pages so the project builds and stays consistent.

The main partial of RegisterFamilyParent carries XamlCompilation and XamlFilePath("Pages/RegisterFamilyParent.xaml"). It also declares the view model field vm and the named elements: FormGrid, FormTitleLabel, YearLabel, FormDataStack, CancelMaterialIcon, CancelLabel, RightMetarialIcon and RightMaterialLabel. The other pages I'm converting (BehaviorReferralDetailPage, AbsentNoticeDetailsPage, CheckInOutDetailPage, OnlineRegStudentAddV10) declare these fields next to the InitializeComponent that builds them. The XAML attributes describe a XAML file the page no longer relies on, so I drop both attributes and this block of fields here. The fields should live with the code that assigns them, not be declared twice across partials.

Whatever partial holds RegisterFamilyParent's InitializeComponent has to declare every one of these fields with exactly the same names. That includes the odd spelling RightMetarialIcon, or any code that uses them stops compiling. I also need to check whether any binding refers to "vm" by name. If one does, that InitializeComponent should register vm in a NameScope, as the sibling pages now do. The check is that the project builds and that constructing the page leaves FormGrid and vm non-null.